The desktop has no control panel page for the folders that editors open and save documents in, that the runtime renders into, and that archive/restore unpacks projects into. Users need to set these folders in one place and have them kept across restarts. Components that read the folders at startup must see the saved values from their first use.

Today the desktop's constructor reads the launch count from ISettings and nothing else. The control panel pages, such as keyboard at 60 and MTBF at 300, are created later when the control panel is built. A folder settings model cannot be created there like the others. The archive/restore model and the editors' factories are built in the extenders' Init, and they look the folders up through PublicInterface. If the model were first published when the control panel opens, they would find nothing, or a stale default.

So I create the model once in the desktop constructor, hold it in a readonly field, and publish it at once as IFolderSettingsInspectorControlPanelModel. When the control panel is built, I register that same instance at position 70, between keyboard and MTBF. That way the page and its consumers share one object. The model reads stored values over its defaults when its bag is assigned, so the saved folders count from startup. It probably reads ISettings, so I will check whether the settings need to be published before the desktop is constructed. A test should save a restore folder through one page instance, construct a fresh one as a restart would, and confirm that archive/restore unpacks into the saved folder.